In the hero pet property view, the code that creates the skill, god and fetter controller objects carries redundant "as GameObject" casts on the instantiated objects. The IDE and code analysis flag these as noise, and they make the code look as if the type were uncertain. Please tidy these spots so the code reads cleanly, with no change in runtime behaviour.

For each of the three panels, the lazy creation blocks in HeroPetProperty check whether the controller is still null. If it is, they call UnityEngine.Object.Instantiate on the matching prefab field (heroSkillControllerObj, heroPetGodControllerObj or heroPetFetterControllerObj) and apply "as GameObject" to the result. They then reparent it under parentObj.transform with worldPositionStays false and fetch the controller component. When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. An "as" cast would also quietly yield null on a type mismatch instead of failing at compile time, which is worse than having no cast. Dropping the cast is simpler than switching to an explicit cast or to Instantiate with a parent argument. It keeps the existing SetParent call and its semantics exactly as they are.

One thing to confirm: all three prefab fields need to be declared as GameObject. If any field is typed as UnityEngine.Object, the non-generic overload would return Object, and the assignment would no longer compile. Nothing else should need to change. A check only needs to show that opening each panel still instantiates its controller once, parents it under parentObj, and finds the expected component.